In the SPImport constructor, the Helper used to build and register the import-folder parameter is held in a one-letter variable, `h`. That makes the setup harder to read than the rest of the plugin. Give it a descriptive name. Behaviour must stay exactly the same.

The constructor stores the connection and creates a Helper in a local called `h`. It then uses `h.CreateParameter` to build the "Source Folder URL" path parameter under IMPORT_FOLDER_PARAM and adds it to `_import_params` with `h.AddParameter`. The name `h` says nothing about what the object is. The same cleanup is going on elsewhere in the plugin: a dead initial parameter instance is dropped, a temporary hostname variable is folded away, and local constants are replaced by shared field-name constants. So I rename this local to `helper`, matching the type. I keep it as a local rather than switching to a shared `_helper` field like the connection class has, because I haven't confirmed that SPImport has such a field, and adding one would go beyond a rename.

Only the declaration and its two uses change. The parameter arguments, the ref passing and the log call stay as they are. No test should see any difference. The existing check is enough: after construction, `_import_params` holds one parameter under IMPORT_FOLDER_PARAM with the same label and type.